The print-template helper in WelleNex.Common is hard to read because its names are inconsistent. Method parameters and locals carry the leading underscore that this codebase reserves for fields, which makes `_type` or `_betreff` look like class state. The constant for the article sales-statistics template is misspelled "umsatzt…", and a local in the Spediteure case is misspelled "spedteure…". The names should follow the usual conventions and be spelled correctly, so that searching and reading the code is reliable. Behaviour, template file names, mail subjects and returned paths must stay exactly as they are.

Today the class keeps real static fields, `_returningPath` and `_reportPath`, alongside private constants for the statistics templates. The public entry points use underscore names too: the parameter of `GetBetreffExport`, of both `GetPrintFile` overloads and of both `GetDesignFile` overloads is `_type`. Inside `GetBetreffExport` the local `_betreff` is assigned in every case except the default and then returned. A reader can't tell at a glance which identifiers are state and which are not. That matters here, because the methods really do write to the static `_returningPath`, so confusing the two is an easy mistake.

The constant `_umsatztstatistikArtikelVorlage` has a stray "t". Its siblings, `_umsatzstatistikKundenVorlage` and `_umsatzstatistikZahlungenVorlage`, are spelled correctly, so a search for "umsatzstatistik" misses the article template. Only the identifier is wrong; the value "Umsatzstatistik-Artikel16.lst" is right and must not change. The same holds for `spedteureHandler` in the "SpediteureListe" branch of `GetPrintFile(string)`. It is a local, so only its two uses need updating.

I will rename in place. I'll drop the underscore from parameters and locals, giving `type`, `betreff`, and `client` for the `WebClient` in the download block. I'll correct the constant to `_umsatzstatistikArtikelVorlage` and fix every reference to it. Those references are the four article cases in `GetPrintFile(DruckJobStatistik)` and the four in `GetDesignFile(DruckJobStatistik)`. I could add a second, correctly spelled constant and keep the old one, but it is private, so nothing outside the class can depend on it. Keeping both would only preserve the confusion. Renaming a parameter is source-compatible for positional callers. It would break only a caller that passes the argument by name, as in `type: …` versus `_type: …`. Any such call sites still need a search before I rely on this, and my guess is that none exist.

The work needs care in a few places. Every string literal has to stay byte-identical: the case labels, the file names, the "{0:yyyy-MM-dd}" subject prefix and the "Kein PrintJob vorhanden" message. Renaming `_type` to `type` leaves no clash with any identifier in view; `Type` as a type name is a different identifier from `type`. The static fields `_returningPath` and `_reportPath` keep their underscore because they are fields. Related helpers get the same cleanup. `DruckVorlagenToTempHandler` has a local `cSourcePath` that becomes `companionPath`, and the document and sample print-data classes carry meaningless names like `dt1`, `dr11`, `i2` and `payments1`. Those are separate files and only get the same kind of renaming.

The logic itself does not change. The switch statements, the `MissingFileHandler` calls, the use of `Paths.ReportsOrdnerNetzwerk` and the temp-file handler stay as they are. I'm deliberately not folding the repeated `Path.Combine` calls or the duplicated article cases into shared branches, even though the code invites it. Doing that together with a rename would make it harder to see that behaviour is unchanged.

Tests should pin the unchanged results. `GetBetreffExport` should return the same subjects for representative keys such as "KundenListe" and "Umsatzstatistik-Artikel"; for the latter that means today's date prefix plus the name without extension. For each `DruckJobStatistik` article value, `GetDesignFile` should produce a path ending in "Umsatzstatistik-Artikel16.lst". A compile check across the solution catches any missed reference to the old constant or parameter name.